PortalCorn's wrapper methods no longer build. Awake, GetBulletType, GetBulletType2, SetShoot and the constructor call il2cpp_runtime_invoke and pass the exception slot with a modifier that does not match how the binding declares that parameter, so the compiler rejects each call. The same mismatch appears in other wrapper classes, such as PortalMelon, Weapon_puff, UltimateMelonCannon and FlyingThreePeater. These wrappers should compile again and behave as before. A native exception must still surface as a managed exception, and bullet types must still come back correctly. Until this is fixed, none of these plant or weapon wrappers can be used.

Each PortalCorn wrapper follows the same shape. It checks that `this` is backed by a native object, then declares `IntPtr num = default(IntPtr)`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer and passes `num` as the last argument by `ref`. Afterwards it calls `Il2CppException.RaiseExceptionIfNecessary(num)`. Awake, GetBulletType, GetBulletType2 and SetShoot resolve the target through `il2cpp_object_get_virtual_method`, so an override on the object's native class still runs. The constructor invokes `NativeMethodInfoPtr__ctor_Public_Void_0` directly. The two GetBulletType methods then unbox the returned object and read it as `BulletType`.

The problem is the argument modifier. C# requires the modifier at the call site to match the declaration exactly. As I read the binding we compile against, the exception parameter of `il2cpp_runtime_invoke` is probably declared `out IntPtr`, so every `ref num` is a compile error. Semantically `out` is the right contract anyway, because the slot only reports what happened during the call and the callee never reads it.

I could restore `ref` in the declaration, or add a second overload that takes `ref`. I'm rejecting both. The declaration is shared by every wrapper in the project. PortalMelon, Weapon_puff, UltimateMelonCannon and FlyingThreePeater are all moving to `out` alongside this file, so changing the binding back would pull everything in the opposite direction. Two overloads that differ only by ref and out are not even legal C#. So I'll change each call site in PortalCorn to `out num` and leave everything else alone.

One detail I want to keep is the `default(IntPtr)` initialisation before each call. With `out` it looks redundant, since the compiler no longer requires the variable to be assigned first. However, the native side probably writes the slot only when an exception actually occurs. For a blittable `IntPtr` passed `out`, the marshaller most likely hands native code a pointer to the local itself. If nothing writes it, the local keeps its prior value, and a zero there is what lets `RaiseExceptionIfNecessary` treat the call as successful. Removing the initialiser would depend on marshalling details I'd rather not rely on, so it stays. The order of operations also stays: the exception check runs before any unbox, so a failed GetBulletType throws instead of dereferencing a meaningless result.

Beyond this file, I need to sweep the whole project for any remaining `il2cpp_runtime_invoke` calls that still pass `ref`. The modifier has to match everywhere, and the other wrapper classes already show the pattern repeats across many files. The variable names differ from file to file (`num`, `exception`, `intPtr`), but the fix is the same. I also still need to check whether other runtime helpers with an exception slot changed their signature the same way.

Compilation is the first check. Beyond that, a test should create a PortalCorn through its constructor and confirm that the native constructor ran. It should also confirm that GetBulletType and GetBulletType2 return the expected `BulletType` values after unboxing, and that Awake and SetShoot complete without raising. Ideally there is also a case where the native method throws, to confirm that a managed exception still surfaces and that nothing is read from the result first. That would pin down that switching to `out` did not change how the exception slot is seen when an exception occurs.